The Issue Sources overview page still gates editing and deleting on the old AdministerIssueTrackingIntegration task. Across the web app, secured tasks are moving to a single area-prefixed naming scheme, and the issue-tracker connection and release pages are also moving onto one issue-management privilege. This page should check that same privilege, so one role grant covers all issue work. It should also use the renamed information style for its empty-state notice, and the page's summary should match.

Right now CreateChildControls works out canManage by calling WebUserContext.CanPerformTask(BuildMasterSecuredTask.AdministerIssueTrackingIntegration). The DeleteIssueSource ajax method, which is marked ForceManualTaskValidation, calls ValidatePrivileges with that same task. The class summary also names it. The secured-task names are being rewritten into area-prefixed forms. The issue-tracker connection page and the release issues section are both moving to Issues_ManageIssues, so I point all three uses on this page at that task and leave the wording of the summary otherwise alone. If I kept a separate admin-integration task here, a role that can manage issues elsewhere would still be blocked from issue sources, or the other way round. That split is what the consolidation is meant to end. The empty-state InfoBox uses InfoBoxType.Info, and that is being renamed to InfoBoxType.Information, so this call site has to follow or it won't compile.

The UI gate and the server-side delete check have to stay on the same task. Otherwise users would see delete buttons they can't use, or the ajax endpoint could be reached without the right grant. Role definitions and any stored privilege mappings that reference the old name probably need a migration, and that still needs a look. A test should check that a user holding only Issues_ManageIssues sees the manage controls and can delete, and that a user without it gets neither.